A boundary condition written to a DSTV file does not come back the same when the file is read again. Fields that the writer emits in keyword form, such as a spring value written as FEDER_TYP(2.5) or a fixed bearing written as LAGER_TYP(-), lose their keyword on reading. Spring values in those fields are dropped, and a fixed direction written with the bearing keyword reads back as free. Reading should restore the keyword, the spring value and the fixed flag for every direction, so that a write followed by a read gives the same record.

The STEP parser for this boundary condition reads the id, the node link and three optional doubles, then goes through seven fields for UX, UY, UZ, MX, MY, MZ and MW. For each field it does one of two things. If the text starts with "KOPPELUNG", it pulls the number out from between the brackets. Otherwise it sets the matching Constrained flag only when the field is exactly "-". The writer side is richer than that. KeywordToString emits a keyword name followed by a bracketed value, or a dash for a bearing. So a field like "FEDER_TYP(2.5)" falls into the second branch, fails the "-" test, and leaves the direction free with its spring value still NaN. "LAGER_TYP(-)" fails the same test, so a bearing that was fixed when written reads back as unconstrained.

The fix is the inverse of KeywordToString, kept as one small static helper. It takes the field text, the current keyword and the value by reference. It looks for the opening bracket and tries to parse the text before it as a ConditionKeyword, ignoring case. If there is no bracket, or the bracket is the first character, or the name is not a keyword, it returns the keyword it was given and does not touch the value. That covers plain "-" and empty fields. For any keyword other than LAGER_TYP, it parses the number and stores it in the value. A bearing carries a dash, not a number, so its value stays NaN, which still means "no spring value". I want one helper called for each of the seven directions, not the parsing repeated in each block, because the seven blocks are already near-copies and would easily drift apart.

The constrained flag stays a separate test next to the keyword call. It becomes true for either "-" or "LAGER_TYP(-)". That comparison is exact and case-sensitive while the keyword parse ignores case. I accept that for now, since the writer always produces that spelling. I also need to confirm that ParserSTEP.ParseDouble reads the number inside a string like "FEDER_TYP(2.5)". If it expects a bare number, the helper should pass it the bracketed part instead.

The KOPPELUNG test also gets tighter, to "KOPPELUNG(" with the bracket. Any field that merely begins with those nine letters would otherwise be sliced as if the bracket sat at index 9. With the bracket required, anything else falls through to the keyword path. The Substring(10, Length - 11) extraction itself stays as it is.

The doc comment on the NaN fields has to change too. Today it says only a support stiffness or a KOPPELUNG field replaces NaN. After this, a keyword field other than a bearing also supplies a value. The KeyUX to KeyMW members get assigned during parsing here. I should check that they already exist with setters and that BuildStringSTEP writes them through KeywordToString, so the round trip closes.

The test should build a small structure: three vertices, a substructure and a node. It should create a boundary condition from a StructNode with UX and UY restrained, UZ free, and a 2.5 stiffness on UZ. Then it writes the database to a temporary file, reads it back, and takes the single Boundary_Condition. It should check three things: StringSTEP matches the original, the first three Constrained flags come back as true, true, false, and UZ equals 2.5. That pins down the keyword, value and flag recovery at once. The temporary file should be deleted in a finally block.